The string accessors in StringResources mostly have numbered names like ResourceText261 or ResourceText372. At call sites in CleanerPanel you can't tell which text a label or button receives. Anyone reviewing or translating the scan-result screen has to trace each number back to its resource key. The accessors CleanerPanel uses should get names that say what the string is for, and every caller should use those names. Displayed text and behaviour must not change.

In this part of CleanerPanel, the result summary sets noticeLabel from ResourceText261 in the unlicensed branch. In the other branch it formats ResourceText251 and ResourceText259 with the item count. The reset path sets actionButton from ResourceText258 and, when unlicensed, clearLink from ResourceText372. The numbers say nothing about the text. The scan-finished path and the initial label setup have the same problem with ResourceText260, 405, 080 and a long run of category captions. I am renaming only the accessors. Each one keeps the StringTable.Get key it already passes to GetResourceManager().GetString, so every label resolves to the same resource in every culture. I am not touching StringTable keys or the resource files, because that would risk changing what users see.

The names are ResultNoticeCaption, ResultCountFormat, UnlicensedResultNotice, ActionButtonInitialText and RepairLinkText. They follow how each string is used here. ResultCountFormat keeps its role as a format string that takes totalText. The rename has to reach every caller, probably including the panel's other partial-class files and any other forms that call these accessors. The build catches any I miss. Some accessors CleanerPanel does call, such as ResourceText255 and ResourceText257, can stay numbered for now. The best test is to capture the label texts after a scan in both licence states, before and after the rename, and check they are identical.